Several local names in the chart legend code are misspelled: "legenItemWidth", "disabledStryleString" and "mouseOverStryleString". The same kind of typo ("sufix") shows up in the chart point state and point mark classes. These misspellings make the code harder to read and search, and they look careless in a library people browse. The names should be spelled correctly, with no change to behavior, serialized output or stored option keys.

In the legend class, the getter that reads Options["_clElementWidth"] stores the result in a local called legenItemWidth. The serialization method builds its string with locals called disabledStryleString and mouseOverStryleString, holding the results of DisabledStyle.GetSerializedString() and MouseOverStyle.GetSerializedString(). These are only spelling slips. I rename them to legendItemWidth, disabledStyleString and mouseOverStyleString. All three are method locals, so nothing outside their methods can depend on them. The option key "_clElementWidth" and the "disabledStyle"/"mouseOverStyle" format strings are data, and I leave them exactly as they are, because they control what goes into view state and into the client output.

The same cleanup covers ChartPointState and ChartPointMark. There I rename the constructor parameter and the private field from sufix to suffix. The field is private, and the ChartPointMark constructor only passes its argument to base, so the rename stays inside those two classes. A parameter name in C# can be used by callers that pass a named argument ("sufix:"). I'll search the project for any such call before renaming, since it would break the build. The concatenated keys such as "_cphDrawWidth" + suffix produce the same strings as before. No behavior changes, so no new test is needed. Existing serialization or rendering tests should still pass without edits, since the option keys and format strings are unchanged.